The local client update check still reports its outcome through the old Global.Model.Protobuf status enum. The rest of the UI has moved to the service-side models, where the error value has a different name. The update check should report no connection, success and failure through the service model's status type, so callers and mappings share one set of statuses.

Today GetUpdateWithStatus in ClientUpdateServiceLocal first checks connectivity with InternetUtils.FullCheckInternetAvailability. If there is no connection it returns an UpdateResult with null and Global.Model.Protobuf.EntityUpdateStatus.NoOnlineConnection. Otherwise it wraps GetUpdate() with Success, and on any exception it logs a quiet warning and returns Error. The enum mappings elsewhere are being moved onto renamed service model values such as UnspecifiedAddress, Enabled and Disabled. So this method should use Sollenix.Service.Models.EntityUpdateStatus too. In that type the failure value is probably called ServiceError rather than Error. I fully qualify the namespace instead of adding a using, because EntityUpdateStatus may clash with other imported names. For the same kind of reason I add an alias for WindowsTools pointing at SolleNix.Utils.Windows.WindowsTools, which pins down which type that name refers to in this file.

The control flow, the log messages and the null payloads all stay the same; only the status type changes. UpdateResult<UpdateInfo> probably has to accept the new enum, and anything that reads its status needs a look. A test should cover three cases: offline gives NoOnlineConnection, a normal check gives Success with a payload, and an exception thrown from GetUpdate gives ServiceError with null.